In the screen that links business objects to document categories, the confirmations do not work. When a user deletes a selected row, from the category grid or the field grid, or copies an object's links to another company (the current object or all objects), a message asks for OK or Cancel. Pressing OK does nothing, so rows cannot be deleted and settings cannot be copied between companies. OK should carry out the action and Cancel should leave everything as it was. Copies of deferred-object links must also keep each link's type.

The delete and copy handlers ask for confirmation through clsMessaggioCustom.showOptionOKCancel. They then compare the result with ClsGestioneMessaggi.DialogResultBF.Yes. The dialog offers OK and Cancel, so it probably never returns Yes. The branch that deletes the rows or calls the duplication is then never reached, and to the user OK behaves exactly like Cancel. The same comparison appears in both row-deletion paths: the "righe selezionate" one and the "righe campi selezionate" one. It also appears in the confirmation for copying an object between companies, and in the handler that confirms with Err067 before calling ClsDIFF_LinkOggettiCategorie.DuplicaAssociazioneTraAziende.

I could switch these prompts to a Yes/No dialog so that Yes becomes a real answer. I prefer to compare with DialogResultBF.OK. The message texts and their error codes are already written for an OK/Cancel choice, and the fix stays inside each condition without changing what the user sees. Each call site still needs a look, because not every copy prompt uses the same kind of dialog. The deferred-object screen's copy of the current object answers Yes/No, so I leave that one alone.

Fixing the copy exposes a second problem. The SQL that copies DIFF_Link_CampiOggetto_CampiCategoria to the target company omits TipologiaOggetto, both in the per-object copy and in the copy of all objects. A deferred object with sales and purchase links, types 'V' and 'A', would get copied fields without their type. I add the column to both the INSERT list and the SELECT so each field row keeps its type. Before relying on it, I still need to check that the copy of DIFF_LinkOggettiCategorie itself carries the type.

Now I pin this down with screen tests on frm_AssociaCategorieLink. A small setup inserts a Clienti object in AZ1 that admits series. It is linked to category 1 for series '*' and 'A', with fields 1 and 2 on series '*'. The setup opens the form, selects the object in cmbOggettiBusiness and runs the test body. A finally block removes the rows so the shared database stays clean even when an assertion fails. Elimina riga works on the active grid, so the test focuses the grid first. It then covers both grids: field 2 in grdCampi and series A in grdCategorieOggetti. For each, Cancel must leave both values in the grid. OK must leave only the other value, and the database must agree afterwards. The test also checks that no unexpected message remains open.

For the copy between companies, the test adds a second connection, AZ2, to BUS_Connessioni and deletes it in a finally block. It drives both menu entries: the current object and all objects. The company choice in Frm_Seleziona is answered by a reusable responder that selects the code and presses btnConferma. I make that responder internal static so the deferred-object test can reuse it instead of duplicating it. For each entry, Cancel must write nothing to AZ2. OK must copy both series links, '*' and 'A', and both field names in code order. The test then clears AZ2 so the second entry starts from an empty target.

The deferred-object screen gets a matching test. It creates an object with 'V' and 'A' links and fields, a second company, and the licence row the connections need. It then checks that No and Cancel copy nothing, and that Yes or OK copies both types into both tables. Together these tests fix the rule: the confirming button acts, the declining button does nothing, and a copy keeps every link's series and type.